The scripted host session can hold, press and release keys, wait, pick a role and dump the screen, but a script has no way to set up game situations. Scripts need to place an enemy at a given number, show a prompt with given text, and make a player join or leave. Without these, many UI states cannot be exercised from a script.

Today the command switch in HostSession dispatches each verb to Input, PlayerLoop, RoleMenu or Screen. It returns true when a verb is handled and false for anything unknown. The "wait" case parses its argument inline with float.Parse and CultureInfo.InvariantCulture. I want four more verbs, "enemy", "prompt", "join" and "leave", that call into Game (PlaceEnemy, ShowPrompt, Join, Leave). Game's side of this probably still needs adding or checking. Like hold, press and role, each new verb runs one frame afterwards so the UI reflects the change before the next command or screen dump.

"enemy" takes a number, as "wait" does, so I pull the invariant-culture parse into a small Number helper and use it in both places. That keeps parsing the same on machines whose locale uses a comma decimal separator. A bad number still throws, as it does for "wait" now. "prompt" passes the rest of the line through as is, so text with spaces survives. Tests should check that each verb returns true and that the screen output changes after one frame. They should also check that "enemy 1.5" parses under a non-English culture.